When a server request fails on the profile screen, the game acts as if it had succeeded. A failed card-detail download still records the new detail version and overwrites the saved asset files with whatever came back, so the player keeps broken details and the download is never tried again. A failed card-list request looks like a brand-new player, so the free starter cards are granted again. Failed requests should leave saved state alone, so the next start can retry cleanly. Finished web requests should also be released instead of left open.

Today the version check compares the server's detail version with the stored `Detail_Version` and, if it is newer (or nothing is stored), calls `PlayerPrefs.SetInt("Detail_Version", temp_i)` before `Save_DetailC` even starts. `Save_DetailC` sends both requests, opens `detailc.unity3d` and `mainc.unity3d` with `FileMode.Create` and writes whatever bytes arrived. It never checks the result. On a network or HTTP error the old files are truncated and filled with an error body or nothing. The version has already moved forward, so on the next start the comparison sees no newer version and never downloads again. The player is stuck with broken files.

My fix is to pass the target version into `Save_DetailC` and store it only after both files are written. Before opening either stream I check `isNetworkError` and `isHttpError` on both requests. If either failed, I dispose both, start `Load_DetailC` so the screen still loads the files already on disk, and stop. Checking `downloadedBytes` would not be enough, because an HTTP error page has bytes too. Writing to temporary files and swapping them in would also work, but checking before `FileMode.Create` truncates anything is simpler and keeps the old files intact. One edge case still needs a look: a first install with no stored version and no files, where `Load_DetailC` would run against missing files.

The free-card problem is in `Check_Cards`. It reads `all_card` and treats text shorter than 13 characters as a player with no cards, then grants the starter set. A failed request probably yields empty or short text, so every failure grants the cards again. I capture the error state, dispose the request, and leave the coroutine when the request failed, so no cards are granted. The player sees nothing new until the next successful check. That is better than being credited twice on the server.

Many coroutines here create a `UnityWebRequest` and never dispose it. That includes the `set_card` loop, `get_card`, the single `set_card`, `get_user_coin` and `set_user_coin`. I dispose each one once its request finishes, after reading `downloadHandler.text` where the text is used. The text is copied into a local string first, so disposing does not affect the parse that follows. I am not adding failure handling to the coin and card-count parsers in this pass. Those only display state and do not write anything that blocks a retry.

The same idea applies outside this class. The daily-ad reward currently marks `DailyAdsChecker2` as claimed the moment the button is shown. A failed reward request then falls through to "Aready paid!". That flag should not be set when the button is shown. A network failure should show a retry message and keep the button. The ranking requests should dispose their requests and skip JSON parsing when the request failed, because parsing an empty body would throw.

Tests should pin down three things. First, loading the profile with `all_card` failing leaves card 1's count at 1. Second, with a newer detail version and the detail download failing, the old detail sprite still shows. After the failure clears and the scene reloads, `Detail_Version` becomes 2, which proves the version was not recorded early. Third, the daily reward button survives a reload and a failed request, and then pays out on the next successful try.